In the program-correction grid, users cannot edit the Total quantity on any row, even where only part of the quantity is hung. Total should be editable on rows whose hung quantity has not reached the total, and locked only on fully hung rows.

The Total column is built with ReadOnly = True, so no row can ever be edited. The per-row pass does test whether dat(ColGrid.TOTAL) equals dat(ColGrid.CantColgado), but then sets ReadOnly on the cell at .dtgPrincipal.CurrentCell.RowIndex, which is the selected row and not the row being handled. So that lock lands on whichever row happens to be current, and the column-level lock covers all rows anyway. The fix is to make the column editable by default and lock the cell at idRow, the row the loop is working on. Per-cell ReadOnly is the right level. The BackColor set in that branch goes on the column's default style, so its colour is shared by all rows and decided by the last row handled.

Edge cases: with no current cell, CurrentCell would probably be Nothing, and using idRow avoids that. I also need to check that idRow really is the grid row index for the data row and not an index into the data table, in case sorting reorders them. A test should load rows with equal and unequal Total and CantColgado and check that only the equal ones are read-only, whichever row is selected.